Callers of the database context who want a plain list of values from a query, such as one count or one column of ids, have to write their own SQLReader callback every time. I want a typed single-column result that any caller can get from the context, so that counts and id lists are easy to fetch.

Right now the context class exposes SQLReader, which runs a query and hands each row to a callback. It also has the data-callback path used inside it. Anyone who only needs the first column, for example a count(*) for a filter preview or a list of grille/critmod numbers, has to build their own collection and do their own conversion inside a lambda. I'll add a generic method on top of SQLReader that takes the first column of each row, converts it to T and returns a List<T>. I'm reusing SQLReader, not opening a second reader path, so connection handling stays in one place.

PostgreSQL returns bigint for count(*) but may return int or numeric elsewhere. A direct cast from object would fail on those, so I'll use Convert.ChangeType with InvariantCulture, which handles the widening, and numeric text converts the same way on any machine locale. I'm not handling NULL. Convert.ChangeType can't turn DBNull into a long, so probably only non-null columns should go through this. A test should check that count(*) comes back as a single long and that an int column converts to long.